The auto-install tool has several small reliability problems. It writes a log on every run, even when nobody asked for logging. It leaves readme/input files open after parsing them. It always exits with code 0, even when launching the BonusApps setup fails, so callers cannot detect the failure. An empty ignore-pack setting matches every pack, so every pack gets skipped. The exclusive-install flag is only honored when it is written exactly as "Yes". Each of these should behave sensibly instead.

Right now `bLog` defaults to true, so every run opens `tw` and writes log lines. I want logging to be off by default. The `if (bLog)` guards already wrap each write, so flipping the default is enough here. Whatever turns logging back on probably lives elsewhere and still needs a look. In two parsing routines, `inFile` is read line by line but never closed. In one of them, the `finally` block only disposes `tFile`. I'll close `inFile` in that `finally`, and after the read loop in the other routine. Putting the close in the second routine's `finally` would be more robust, and I should check it.

The BonusApps launch wraps `Process.Start` in an empty catch and then calls `Environment.Exit(0)` no matter what happened. I'll track an exit code that starts at 0 and becomes 1 inside the catch, then pass it to `Environment.Exit`. The log still gets closed before exit. This only reports whether the process started. It does not wait for setup.exe or reflect setup.exe's own result, and I'm keeping that scope on purpose.

`string.Contains("")` returns true. So when `sIgnorePack` is empty, every `sRPackName` counts as ignored. I'll require a non-empty `sIgnorePack` before matching. For `sExclusiveInstall`, I'll use an ordinal case-insensitive comparison so that "yes" and "YES" also write `Miscellaneous_ExclusiveInstall=1`. That assumes `sExclusiveInstall` is never null, which I should confirm where it is read.

Tests should cover these cases:
- an empty ignore list keeps all packs;
- lowercase "yes" produces the exclusive line;
- a missing setup.exe exits with 1;
- input files can be reopened or deleted after parsing.